When a realtor picks an entry from the real-estate sign options sheet, the page it should open sometimes misbehaves: a modal opened from the sheet may fail to close again. Picking an option should open the right page reliably. Dismissing the sheet without a choice should open nothing.

Right now OnPopupSenderChanged reacts as soon as the sheet reports back through PopupSender and PopupResultId. If the sender is RealStateSign and openSign is set, it casts PopupResultId to DialogOpenRealStateSignEnum and calls OpenOption straight away. The sheet answers while Shell is still closing it, so any modal pushed inside that window ends up tangled with the navigation and later refuses to close. There is also no guard on the result id. A negative PopupResultId, probably what a dismissed sheet reports, is still cast and handed to OpenOption.

I'll defer the call with a one-shot Device.StartTimer of 500 ms, wrapped in a small AfterNavigation helper, and only call it when PopupResultId is at least 0. I capture the option and openSign into locals first, because PopupResultId and openSign could change before the timer fires. A fixed delay is a heuristic rather than a real "sheet closed" signal, but it keeps the change local. The property options view model gets the same treatment. A test should check that a negative id opens nothing and that a valid pick opens the matching page, and that its modal can be closed again.